The map interface has no way to read or set the map's name, so code that gets or sets a map's name through the interface does not compile. It should expose a readable and writable name string, like the rest of its COM members.

The interface currently ends with DelayDrawing. Every member is a runtime-implemented COM call marked InternalCall with MethodCodeType.Runtime. Nothing on it covers the map's name, so callers that expect it probably fail to build. I want a Name property with both a getter and a setter, marshalled as BStr on the return and on the In parameter, carrying the same MethodImpl attributes as its neighbours. A property reads better for callers than separate get_/set_ methods, and it still produces those accessor names underneath. I put it after DelayDrawing so that the slots of the existing members do not move. Whether that position matches the real vtable order still needs a check against the type library.

The class that probably implements this interface, the one with FindRelationshipClasses, needs a matching extern Name property. Other implementers should be checked for the same gap. A test should build the project, set a name, and read the same string back. It should also cover an empty string passing through BStr marshalling.